Across the DAL model classes, the DeepCopy methods build the copy in a local variable (named res or o) and return it on the following line. This adds noise to dozens of near-identical methods and is likely to trip a "return directly" style or analyzer rule. The goal is a tidy-up: each DeepCopy should read as a single expression returning the new instance. Behaviour must not change, meaning the same fields are copied with the same null handling and the same default empty lists.

Right now every DeepCopy in this file follows the same pattern. UserDataObject, UserSpaceDataDB, CompanySpaceDataDB, BaseSpaceDataDB and ProjectManagement each assign an object initializer to a local called res and then return res straight away. Nothing happens to the local in between: it is not mutated, logged or validated. So the variable carries no information and only makes each method two statements when one would do. The same pattern, with the local named o or res, shows up in the geometry and units-preset models, and I'm fixing those too so the codebase stays consistent.

The simplest fix is to return the object initializer expression directly. I considered expression-bodied members (=>), but several of these initializers span many lines and some have comments above them. Keeping the block body with a single return changes the least and keeps comments like the ones in Geometry and Attributes where they are. The new BaseSpaceDataDB.DeepCopy keeps its modifier and return type, so hiding of the base member is unaffected.

Every initializer stays exactly as it is. That covers the ?.DeepCopy() null propagation, the ToDictionary copies of UserData, Projects being copied with Select(o => o), and the ?? new List<...>() fallbacks for Companies, Slabs, Walls and Tags. Because of that, semantics are identical and no callers need to change. If tests exist, they should confirm that each DeepCopy still returns a distinct instance with equal values, that nested objects are not shared references, and that null sources come back as null or as an empty list where the fallback applies. Otherwise, building the project and running the existing suite should be enough.